When a SingleFieldBandSelectorVm is built with a raster, the fields of that raster are not told which band types are supported. The supportedBandTypes argument, or the image-band-only default, is ignored until someone sets the raster again. A raster passed at construction should be set up the same way as one assigned later.

Right now the constructor assigns the protected RasterVm field straight from the raster argument. It does this before _supportedBandTypes is even worked out, and it bypasses SelectedRasterVm. The setter is what pushes the supported band types onto the raster's fields. The old doc comment even admits that subclasses can see a non-null RasterVm whose fields have not been configured. So a constructor-supplied raster ends up in a half-initialised state.

I'll stop assigning the field early. At the end of the constructor, after _supportedBandTypes has been resolved, I'll go through SelectedRasterVm. Putting it last matters, because the setter needs the final band-type list, and that includes the ImageBand default when none is given. A null raster should pass through the setter harmlessly, but I still need to check that. I also need to check whether the setter raises property-changed notifications or calls virtual members that subclasses might not be ready for during construction. The doc comment gets updated to the new guarantee. A test should construct the selector with a raster and confirm that its fields report the given band types, or ImageBand when the argument is null.